The Lingbao device update call passes its settings to the shared device context by parameter name. That ties it to the names on that method, which are probably shifting in this wider plugin rework. The call should keep working with the same device state.

Today, when a fresh sample arrives, the record stores LastSampleUtc, clears SleepReported and calls context.UpsertDevice. It passes the display name, Id, level and a charging or normal status, with source Lingbao. The rest go by name: showInSignalList, isOnline, preferRomBattery, isDisconnected and lastSample, with charging positional in between. Those names bind this call to the declaration's exact parameter names. If the declaration or the interface it comes from uses different names, the call stops compiling. I still need to check which names the context now uses.

I'll pass the same values by position: false, false, false, charging, false, sampleTime. The behaviour must not change. Most of these arguments are bools, so a wrong order still compiles and fails quietly. I need to check the order against the current signature. A test should feed one charging sample and check the upserted device: hidden from the signal list, not online, not ROM-preferred, not disconnected, charging status set, last sample equal to the sample time.